The NPC detail enum is empty, so pedestrians and drivers cannot be described by age or clothing in reports. We want each NPC model to carry an age group and the kind of upper, lower and foot garment it wears, so witnesses and reports can say what a person looked like.

Today _eNpcDetails has no members, while the comment beside it says its values index TextsManager._npcDetails, set in the inspector, and must stay under 30. Colours use _npcDetails[30 + colour], with _eColors already holding 13 entries. With nothing in the detail enum, there is no way to name an NPC's look. I am filling it with three age groups, then upper-body garments (tShirt, shirt, jacket, coat), legwear (jeans, pants, shorts, skirt) and footwear (sneakers, shoes, boots). That makes 14 values, which keeps them below the colour offset of 30.

The order matters because the integer values index the inspector text array. That array probably needs 14 matching entries in the same order, and it still needs a look. The scene builder maps each model to an age, three garments and their colours. A test should check that every _eNpcDetails value casts below 30 and has a non-empty text entry.